The sales slip form's customer search is still wired to an old search form. It relies on a module import, a flag, and a field to pass back the chosen customer. The customer lookup should use the current customer search dialog, so that choosing a customer fills in its code and cancelling does not.

Right now frm顧客検索Show creates an mFrm顧客検索 (the name comes in through Imports Frm顧客検索) and calls ShowDialog, ignoring what it returns. It then checks blnOutFlag and reads lngKYAKU. I want to move to the frm顧客検索 dialog, which reports a selection through DialogResult.OK and exposes the chosen code as SelectedCcd. That is the same pattern frm品番選択 uses with SelectedJan. Once the old import is gone, the function can test ShowDialog() = DialogResult.OK directly and return SelectedCcd. It still returns -1 when nothing is chosen, and it still moves focus with SelectNextControl before returning. The Using block still disposes the form.

While I'm in here, I'll give the loop variable in Get出荷数 an explicit type, clsHTTZM.Data_M, so it no longer leans on inference. Callers of frm顧客検索Show probably need no change, because the return contract stays the same. A UI test should pin down both outcomes: the returned code when a customer is picked, and -1 when the dialog is closed.